When the `AddOrderedList` binding calls into Java and something throws partway, the JNI local references made for the item list and the parent ViewGroup are never released. This can happen in the Java method itself or while the returned View is being wrapped. The same problem affects the other block-interface bindings, such as attachment, image, paragraph and subheading. Local references are a limited resource, so leaks on these failure paths can build up. The argument references should be released every time the method exits, whether it returns normally or throws.

Right now `AddOrderedList` gets `native_p0` from `JavaList<String>.ToLocalJniHandle` and `native_p3` from `JNIEnv.ToLocalJniHandle`. It then calls `JNIEnv.CallObjectMethod` and wraps the result with `GetObject` using `TransferLocalRef`. The two `DeleteLocalRef` calls only run after all of that has succeeded. If the call or the wrapping throws, control skips the deletes. The method already has a try/finally, but the finally block is empty, so it does nothing.

My fix is to declare both handles before the try and initialise them to `IntPtr.Zero`, then assign them inside the try and move the deletes into the finally. I could have added a catch that deletes and rethrows, but the empty finally is already the natural place for the cleanup. Declaring the handles outside the try is needed because the finally cannot see variables scoped inside the try. If an exception happens before a handle is assigned, that handle stays zero, and I'm relying on `DeleteLocalRef` treating a zero handle as a no-op. That is probably true, but I should confirm it. The returned View's local reference is not touched, because `TransferLocalRef` hands it to the wrapper.

The same change belongs in the sibling bindings for attachment, image, paragraph and subheading, so they all handle failures the same way. A test should make the Java side throw from `addOrderedList` and check that no local references leak. This can be done by watching the local reference count across repeated failing calls, or by checking that the finally still runs. A second test should confirm the normal path still returns the View.